When a scene loads, the spells the player bought and equipped come back with their bought and in-use flags unset. The saved purchases and the slot contents need to show up correctly on every load, so spells stay owned and equipped ones count as in use.

In its setup, PlayerSpell resolves Slot1–Slot3 by finding the saved slot names under the magic object. It never touches the AttributeSpell flags, and the Spells components come fresh with each scene, so IsBy and IsUse start out false. The purchase path in SlotBy sets IsBy only on the live object, so nothing carries over to the next load. PlayerMagic already keeps a per-type bought map, which it fills from saved flags. So after resolving the slots, I'll walk every Spells child of magic, including inactive ones, and set IsBy from player.ByMagicType, treating a missing key as false. IsUse is true only if the spell is one of the three slots. The spell type comes from the class name minus "Spell", through PlayerMagic.GetMagicType. A class whose trimmed name is not a MagicType member would probably throw in Enum.Parse, and that should get a look.

A successful purchase must also write the type into the map through SetByMagicType. If it doesn't, the restore finds nothing. Setting IsUse on every loop pass also resets stale true values. Tests need a real magic object, so the PlayerSpell test helper should build one. One test should buy spells, reload the map, and check that IsBy and IsUse come back. MagicSlot also changes so that a plain spell clears a boss lock.